The level screen's game loop tracks its state with boolean fields whose names say nothing about what they mean, such as m_check, m_check1, m_Pos, m_paused1 and m_paused2. Their doc comments are vague or misleading; one claims the bullet bird "again Changed to Next bullet bird". Anyone reading the shot, obstacle and pause logic has to trace every assignment to understand it. I want these fields to carry names and comments that state what each one records, with no change to gameplay, pausing or aiming.

The class keeps five flags that drive the shot cycle, aiming and the pause overlay. m_check is set to true in every obstacle branch: the box back, the box, the fruit, the monster, the frog and the balloon pop. The off-screen check then treats it like a shot leaving the screen. That branch clears it, sets Cannon.m_drag, deactivates the bullet bird and advances m_nextCmngBird. So the flag means "this shot hit an obstacle and is retired on the next pass". m_check1 is raised when a shot is retired, and also at the other point in the bird-hit handling. It is consumed where the comment says that after a miss the active bird index jumps ahead to m_nextCmngBird. m_Pos records that a valid drag inside the play area happened, and DragComplete fires only when it is set.

The pause flags are the most confusing. m_paused2 starts true. Tapping the pause rectangle clears it, and the unpause button sets it again. It gates both dragging in the input handler and drawing the pause button, so it really means "the game is running unpaused". m_paused1 is set by Draw when the paused overlay is drawn, and the input handler checks it before the overlay buttons respond. It means "the pause menu has been shown". The names paused1 and paused2 suggest two degrees of the same thing, when they are nearly opposites.

The cause is naming, not logic. I want to rename the fields and rewrite their doc comments. I will leave the conditions, assignments and their order exactly as they are. The new names are m_obstacleHit, m_missedSinceMatch, m_aimed, m_pauseMenuShown and m_unpaused. I could instead fold the two pause flags into a single state value, since together with m_paused they encode one pause state. But that changes behaviour on the frame between pausing and the overlay being drawn, which is the whole reason m_paused1 exists. A pure rename keeps that one-frame delay intact, so I will not merge them. For m_check1 the name is the closest reading of its uses, but it is also set in the hit path. I will keep the comment modest rather than claim more than the code guarantees. m_unpaused keeps its true initializer.

The inline comments that name these fields also need updating. These include the drag comments about m_Pos, the pause comment about m_paused1 being set by Draw, and the comment that m_check is raised by the obstacle hits below. Otherwise they point at names that no longer exist. The same cleanup fits the sibling screens. On the about screen, m_abtDraw becomes m_aboutClosed, since it is set when OK is tapped and hides the help page. On the level-complete screen, m_stop and m_stop1 become m_showLock21 and m_showLock42, and m_all becomes m_navigationEnabled.

One edge case is reflection. A test reads private state through Session.Get with the field name as a string, currently "m_stop1". The compiler will not catch that, so the string has to become "m_showLock42". I should also search the project for any other string-based lookup of the old names in tests or helpers, and for other partial declarations that touch these fields.

For verification, behaviour should be identical, so the existing tests are the main check. The level-complete test should still assert that the level 12 lock flag is the inverse of whether the next level opens, now read under its new name. If there is room, a test of the pause sequence would be worth adding. It would tap pause, draw one frame, then tap unpause, and assert that the overlay buttons are ignored before that draw. It would also assert that m_unpaused returns to true afterwards, so any later attempt to merge the flags would be caught.